Test fixtures are duplicated across the suites. GroundEnemyTests builds its own "Field" scene with a player start and a long terrain strip, and other suites each copy their own staging, enemy-box and vector-comparison helpers. The suites should share one set of fixtures so that level setup stays consistent and needs maintaining in one place.

Today the GroundEnemyTests constructor registers its own scene, "Field" at index 31. That scene has a platformer PlayerStart at (0, 1, 0) and a 120-wide, 1-tall, 4-deep ground box centred at x 50 on the Terrain layer, and then the constructor loads it. Apart from the ground extent, the Terrain layer and the scene's name and index, this is the same as the Stage helper in PlayerTests. PlayerTests' Stage uses a fixed 10-wide ground and never puts it on the Terrain layer. I am moving Stage into GameTest. There it takes optional groundFrom and groundTo values, defaulting to -5 and 5, and places the ground on Terrain. With that in place, GroundEnemyTests can call Stage with an empty build and -10 to 110, which gives the same 120-wide strip centred at 50.

That means the ground-enemy tests now share scene index 30 and the "Stage" name with the other suites, so nothing in them should depend on those. Because Stage now sets the Terrain layer, the other Stage callers get that layer too. The platform and player tests probably still need a look in case the layer changes any of their contact results. At the same time, Enemy, Near and the calls in PlatformTests to PlayerTests.Stage move over to the shared base. The existing ground-enemy tests should keep passing against the unchanged ground extent.